When bulk role creation fails, the error is only logged and the caller never finds out. The caller carries on as though the roles were saved. Failures in this bulk path, and in the other handler that logs the same message, should reach the caller so it can react.

Right now the bulk CreateAsync(List<Role>) stages rows in RolesRaw and then copies them into Role. Any exception is caught, logged as "Problem creating userRoles", and dropped. Because the method returns a plain Task, the caller sees success whatever happened. A second catch block further down has the same message and the same swallow-only behaviour. The doc comment even says errors are only logged and nothing is returned.

I could switch to returning an OperationResult, the way DeleteAsync does. That would change the signature and affect every caller. Rethrowing is smaller. I'll keep the LogError call and add a bare `throw;` so the original stack trace is kept, then update the summary comment.

Callers still need a look. Any caller that relied on the silent failure now gets an exception and may need its own handling. A failure midway probably leaves staged rows behind in RolesRaw, and that needs checking. A test should force the staging or copy step to fail and assert two things: the same exception reaches the caller, and the error is still logged.